The model detail view and the tiling detail view each carry an identical private copy of the logic that puts a colour or style tag row into the right state. Either it greys the row out when the category has no such tag group, or it preselects the stored options. Keeping the two copies in sync is error-prone. The behaviour should live in one place that both views share.

Today both views, once the category tag list arrives and `_tagLoaded` is set, call a private `SetTag(TagItem, tagId, list)` for `_color` and `_style`. That method finds the group in `list` whose `tagInfoId` matches and calls `Disable()` if there is none. Otherwise it calls `Enable()`, looks up the matching entry in `_data.modelRefTagDTOList` and passes both to `item.SetData`. The only view-specific input is the chosen list, so the logic belongs on the tag row control itself. I'll give it a public method that takes the groups, the tag id and the chosen list, and delete both private copies.

The null handling must be kept exactly: a null groups list disables the row, a null chosen list passes null selection to `SetData`, and null entries are skipped in both lookups. The tiling view needs the identical call-site change. A test should check that a missing group disables the row, and that a present group enables it and preselects only the matching chosen entry.